AttributeItems still has leftover clutter. A flag named isActive is computed right after SetActive(true) and never used. BuyBoomToMax also copies the max boom count into a temporary that is used only once before saving. I want this dead code gone and the method tidied, with behaviour left the same, so the class reads clearly.

In the loop that shows buttons, the code calls go.SetActive(true) and then sets isActive by checking go.activeSelf. Nothing reads isActive afterwards, and activeSelf has to be true straight after SetActive(true), so the check tells us nothing. Deleting the flag and its if block changes nothing. The rotation and tween-rewind code that follows stays exactly as it is. In BuyBoomToMax, maxBoomNum only passes PlayerData.GetCurrentMaxBoomNum() through to DataManager.SaveValue under "Key_Boom_Count". Inlining the call keeps the same key, the same value and the same single call.

I'm making the same kind of inline-the-temporary cleanup in UpScore and in PlayerAccounts' appraisal return, so the style stays consistent. There is no new behaviour to test. A check is still useful to confirm that BuyBoomToMax still saves the current max under "Key_Boom_Count", and that the show-buttons path still activates each object and resets its rotation.